The rules tests pick game types by bare numbers. `T(0)`, `New(1)` and `New(2)` give no hint that they mean Italian, Royal or Closed. A reader has to know the factory's numbering to tell which variant an assertion covers, and a wrong number goes unnoticed. The local `it` in the run-kind test is also unclear, since it is really the Italian rules. I want every game type in these tests referred to by its named code, so each test says which variant it exercises. The assertions and the behaviour under test should not change.

Today the helpers `T(int id)` and `New(int type, int points)` take a raw integer and pass it straight to `GameTypeFactory.GetGameTypeModel`. Call sites then read as `T(0)`, `T(1)`, `T(4)`, `New(0)`, `New(1)` and `New(2)`. The comments help in one place ("Italian closes with a dirty buraco too"), but elsewhere nothing ties a number to a variant. In `RunKindsAndWildcards` the Italian rules sit in a variable called `it`, and one line builds the open-set rules inline from `T(4)`. That is exactly the kind of place where a wrong number slips through.

The cleanest fix is to have both helpers take the game type code enum from `Syvania.GameRules.Codes`. The neighbouring UI and network tests move to the same codes, and that namespace also holds things like the difficulty code. The factory still takes an int, so `T` casts `(int)type` at that one boundary and every caller passes a named value.

I could instead keep the int parameters and add named constants local to the test class. That would duplicate a mapping the rules library already owns and could drift from it. Making the parameter type the enum also means the compiler rejects any bare number other than 0 at a call site, which keeps this from coming back.

The risky part is the mapping itself. This only preserves behaviour if the enum's underlying values match the ids the factory uses today. From how the tests read, 0 is Italian, 1 is Royal, 2 is Closed and 4 is the open variant, and the table tests use 5 for Syvania. Those readings come from variable names and comments. The enum definition still needs a look before I trust that `GameTypeCode.Open` is really 4 and not some other member. `T(4)` is used once, for "5H 5S J*", which is expected to be a plain run only where sets are allowed. So `Open` needs to be the variant that permits that. While I'm in `RunKindsAndWildcards` I'll rename `it` to `italian`. The royal-length check that passes the Italian rules deliberately stays as it is. It asserts that a 13-card run is only `Clean` under Italian rules, while under `royal` it is `Run500`.

One small tidy-up fits here too. `New` casts the proxy with `(Rec)(object)app`. `DispatchProxy.Create<IGameApplication, Rec>` returns the interface type, and C# allows an explicit cast from an interface to a non-sealed class directly. So the detour through `object` isn't needed, and `(Rec)app` says the same thing. I need to confirm `Rec` isn't sealed; if it were, the compiler would stop me. Other test files change alongside this. The table test, the online match tests with their `Props` helper and the `GameType` bytes, and the menu and offline difficulty checks all move from literals to the same codes, casting to `byte` where `MatchOptions` stores a byte. The online test's `Raise` also takes a receiver group instead of the literal 2.

No assertion changes, so the test suite is the check. Every test in this class should pass exactly as before, with the same hands, the same closing outcomes and the same pile behaviour for Closed versus Italian. If any test starts failing after the switch, that points at a mismatch between an enum member and the number it replaced, not at a rules bug, and I'd fix the member choice rather than the expectation.